The AX3 high-speed IO view still depends on the RALLAVIK.HighSpeedIO namespace and the old LogicalChannelType member names. It should build against the PelreLin.FenlaRex.HighSpeedIO types and the renamed channel enum, so the project compiles once the old dependency is gone.

This view helper checks whether a PO axis's configured pins collide with occupied input channels. It collects the non-negative pin values for the axis from PoAxisPinSettings. It asks config.ConfigParser.GetGroupId for the group id using LogicalChannelType.PoAxis. Then it looks for an occupied IOType.Input physical channel in that group whose ChannelId is one of those pins. Both the using for RALLAVIK.HighSpeedIO and the PoAxis member belong to the old type set. The AX3 model files around it are already moving to PelreLin.FenlaRex.HighSpeedIO and to names like PO_Axis_A, PO_Axis_LSP and Capture.

The old enum has no single PoAxis member in the new naming. I use PO_Axis_A, the axis command channel, because the group lookup only needs a channel that belongs to the axis's sub-device. I should still confirm that GetGroupId returns the same group for PO_Axis_A as it did for PoAxis. A test should pin that an occupied input pin in the axis group is still reported as a conflict and that negative pin values are still ignored.